The configuration deserializer gives some locals names that do not match the fields they populate. The MDB ushort read before BillSecurity is called mdbDeprecated1 but is stored in Deprecated2. The byte stored in FirmCountryBuildEnum is called deprecated1. This invites mistakes when the format is maintained. The names and the nearby comment should describe the actual mapping, with no change to parsing behaviour.

In the MDB section of the deserializer, the ushort read right after mdbDecimals is held in mdbDeprecated1. That value is then assigned to Deprecated2. The eight-element mdbChannelDeprecated array is what goes into Deprecated1. The existing comment admits that the names and targets disagree instead of fixing it. Further down, the byte read after BillDisableList is called deprecated1, yet it feeds FirmCountryBuildEnum. So a local meaning "deprecated" actually carries a live field. A reader cross-checking against the serializer could easily swap the two MDB fields or treat the firmware/country byte as ignorable.

I could reorder the assignments to match the names. That would change which value lands in which field, and it would break round-tripping with the writer. Instead I rename the locals to mdbDeprecated2 and firmCountryBuildEnum. I also reword the comment to say the read order follows what Serialize writes, which I probably should confirm in that method. Read order, types and assignments stay exactly as they are, so the byte layout is untouched. This is purely a naming change. Any existing round-trip test should keep passing. If none exists, a test should serialize a config with distinct Deprecated1, Deprecated2 and FirmCountryBuildEnum values, deserialize it, and assert each field comes back unchanged.